The Player class keeps a private dash-state flag whose name is misspelled as "JustDahsed". This makes the field hard to find and easy to mistype. Rename it to the correct spelling and leave behavior exactly as it is. The flag drives the tired animation and the freeze when the player lands hungry after a dash.

The private bool in Player is declared as JustDahsed and used in two places. In EndDash it is set to true on the path where the dash does not take the first branch. In land, when it is true and IsHungry() returns true, the code plays the "Tired" animation, calls Freeze(1), clears WalkMovement and resets the flag. The typo does not change behavior, but anyone searching for "Dashed" misses this field, and a new reference typed with the correct spelling would not compile.

I am renaming the declaration and every reference together so nothing breaks. The field is private, so there should be no outside users. Still, a project-wide search for the old spelling is worth doing, including any serialized or reflection-based name lookups. There is nothing new to test. A quick play check that a hungry player still lands in the "Tired" state after a dash is enough.